The GeoTools controller bridge drops button presses. When the game reports more strokes than the controller watches, the empty strokes after the first one release buttons an earlier stroke pressed, so held input flickers off. Bits in the low half of a stroke's mask also need to press their buttons. The wanted outcome: every set bit in any active stroke holds its button, and only buttons no stroke asks for are released.

The controller reads the stroke count at 0x97230 and, for each stroke, a mask split into two words starting at 0x145A68: the first word is the high half and the second is the low half. As I read it, each stroke is applied on its own, so a stroke with a zero mask releases buttons that an earlier stroke just pressed. With the count above the 50 strokes watched, the trailing zero strokes undo stroke 0. The existing test writes a count of 1 and only the high word, so it never catches this. I also need to confirm that the low word is read and mapped, with bit 4 giving id 4 (fps0 "X").

The fix I want is to merge the masks of all watched strokes into one set of pressed ids first. Then I press and release against that merged set once per frame, instead of letting each stroke press and release on its own. The test should use a count of 60, set bits in both words of stroke 0, and check that fps1 "X", fps0 "D-Pad Up" and fps0 "X" are held while fps1 "D-Pad Up" is not. After clearing only the high word, fps1 "X" should be released and fps0 "X" should stay held.